Every dialog and message box looks up its localized text by passing a hand-typed string key to the text provider, for example "dialogTitle_open", "button_cancel" or "dialogTitle_deletePrompt". The same keys are repeated across many views and utilities. A typo or a renamed resource entry goes unnoticed until someone opens that dialog at runtime and sees a missing or wrong caption. We want each text key written down in one place and referenced from there, so mistakes show up when the project builds, keys can be found by searching, and nothing visible in the UI changes.

In the transaction-open dialog the constructor sets the window title, the Open, Cancel and Delete button captions, and in deleteButton_Click the delete-confirmation message and its title, all through textProvider.GetText or _textProvider.GetText with string literals. One call also passes item.Text as a format argument for the transaction prompt. Other dialogs repeat the same literals. "button_cancel" appears in several views, and "dialogTitle_deletePrompt" also shows up in the cookie-deletion utility. Nothing checks these keys at compile time. That duplication is the real problem.

I'm choosing string constants in a static class under DorveRix.ZaldaTor.resources (TextKeys) over an enum or strongly typed accessor methods. ITextProvider.GetText and the ZaldaTorException constructor keep their string signatures, so every call site changes only its argument and the lookup behaves exactly as before. Each constant's value has to match the existing resource key exactly, including its casing, for instance "dialogText_deleteTransactionPrompt". Otherwise the lookup fails quietly. The overload that takes extra format arguments stays untouched. Only the first argument changes.

This has to cover every caller at once: LoginDialog, ErrorDialog, SaveTransactionDialog, the transaction-properties dialog, the main form's labels, error caption and about text, and the cookie-deletion utility. That keeps the literal and constant styles from living side by side. Some keys are probably passed indirectly, such as through loadTexts for tool-strip items or stored in exception objects, and those still need a look. A useful test would take every TextKeys constant by reflection and assert that the provider resolves it to a non-empty string for each supported language. That ties the constants to the resource files, which is the real invariant.